The wizard's Next/Finish button can show the wrong label when NextText or FinishText is changed at runtime. If the last page is an ordinary page rather than a finish page (for example, after the finish page is removed), setting NextText relabels the button even though it should read Finish, and setting FinishText does nothing. Separately, a right-to-left wizard loaded from designer code has its navigation buttons mirrored a second time, so they move away from their saved places. Both the labels and the saved button positions should stay correct.

The NextText setter stores the text and then pushes it to PNextFinishButton whenever a page is active and that page is not an NLWizardFinishPage. The FinishText setter pushes only when the active page is an NLWizardFinishPage. That assumes "finish page" and "last page" are the same thing. By the setters' own comments, ActivatePage gives the button the Finish label when the page is last, whether or not it is a finish page. With the finish page removed, an interior page becomes last and its button reads Finish. NextText then overwrites that label with the Next text, and FinishText is ignored. I'll make the setters use ActivePageIndex against PPages.Count - 1. Next relabels only when the index is below the last one and the page is not a finish page. Finish relabels only when the index equals the last one. A finish page that is not last keeps whatever ActivatePage gives it, and the setters now leave it alone. The test removes the finish page, sets NextText and checks that the label stays "Complete". It then sets FinishText and checks that the label becomes "End".

OnRightToLeftChanged mirrors the Cancel button and the others through ChangeControlRightToLeft every time the direction flips. Designer code sets RightToLeft between BeginInit and EndInit, after the buttons already sit at their saved, mirrored bounds, so they get flipped a second time. I'll return early while Initializing is true rather than try to undo the flip afterwards. The test builds the wizard the way the designer does and checks that the Cancel bounds stay (15, 323, 75, 23).